Private constants in the NPC controllers are named in PascalCase, so they look like properties or methods. The project wants constants named in upper snake case so that a constant is recognisable at a glance. Rename them to follow that convention without changing behaviour.

The points pop-up class declares ShowTime (1.5f) and RiseHeight (20f) as private constants. They are used only in the HOTween.To call that moves the pop-up upward relative to its position and destroys it on completion. PascalCase is also what we use for properties and methods, so at the call site these names do not read as compile-time constants. The fix is a pure rename to SHOW_TIME and RISE_HEIGHT, updating every reference in the class. The values, the tween duration, the easing and the OnComplete callback all stay the same.

PlayerPointsController has the same problem with FirstLineHeight and LineHeight, so I rename those in the same pass, along with the expression that stacks pop-ups vertically. Other files probably need the same treatment, and I still need to search for them. Because the constants are private, no outside code breaks. Nothing new needs a test; the existing behaviour should only be confirmed by a build.